The backup integration tests create and drop PostgreSQL databases with fixed names. When two test runs share one server, for example parallel CI jobs or a developer running tests alongside CI, one run drops or overwrites the other's databases, and the tests fail at random. Each run should use its own databases so that concurrent runs on the same server no longer interfere.

Today BackupRunDatabases exposes Source, Target and Partial as const strings: "melsa_backup_src", "melsa_backup_dst" and "melsa_backup_part". The fixture probably creates these in its constructor and drops them on dispose. That is harmless for one run, but a second run against the same server targets the same names, so one run's setup or teardown wipes the other's databases mid-test. I want a per-run suffix, a short random token computed once per process and appended to each name. Eight hex characters taken from a Guid formatted "N" keep the names short and valid as identifiers, and they are unique enough for this use.

The values can no longer be const, so they become static readonly. That changes how callers bind to them, and anything using them where a compile-time constant is required (attribute arguments, switch cases) still needs a look. One test asserts that the pg tool's command line starts with a connection URI ending in the literal "melsa_backup_src". That test has to build the expected prefix from BackupRunDatabases.Source instead. It should still check that the URI names the run's own source database, that "--no-password" is passed, and that no password shows in the arguments.